The form code that handles the serial, TCP and UDP links to the unit has built up clutter that makes it harder to read and maintain. It has casts that do nothing, locals that only copy a parameter before a switch, a value assigned and never used, and IP addresses that are parsed, turned back into text and parsed again. I want this cleaned up across the form's files so the code says plainly what it does. Nothing the user sees may change: same baud-rate mappings, same TA time fallbacks, same endpoints and the same messages sent to the unit.

The TA-time handlers write literal fallbacks into TATIMEi: 1 when parsing fails, 99 when the countdown gives up. Each literal carries a (byte) cast. Elsewhere TATIMEi is stored into usb_int.stuff[11] through a (byte) cast, and stuff[11] is read straight back into it, so it is probably a byte already. A constant that fits needs no cast, so I can drop them. The four SPEED conversion helpers, SPEEDBytetoString, SPEEDBytetoInt, SPEEDStringtoByte and SPEEDInttoByte, each copy their parameter into a local named pk and switch on that. The copy adds nothing, so I'll switch on rate or baud directly. The case tables stay exactly as they are.

In the firmware-revision read, the loop casts serialPort1.ReadByte() to ushort before comparing it with 61. ReadByte already returns an int. The only value that could differ after the cast is a negative one, and no negative value equals 61 with or without the cast. So the loop condition is unchanged if I remove it. In the TCP branch, rbuffer is set to the address text joined to the port, and the connection then goes ahead without it. Before I delete that line I still need to check that nothing later in that method reads rbuffer before it is assigned again. I'll do the same check for the other dead locals, such as tcp_address and the fixed-size send buffers that are always overwritten by GetBytes.

The UDP revision path is the one place with real redundancy. It calls TryParse into a variable named temp, throws the result away, and parses the same text a second time. For a host name it takes the first DNS address, turns it into a string and parses that string again. I'll rename temp to address and use it directly. For the host-name case I'll pass AddressList[0] straight to the IPEndPoint. Going from IPAddress to text and back gives the same address, so the endpoint does not change. The actual Send still addresses IP_readwrite.Text and port, and I'm not touching that here.

The other files get the same treatment: (int) casts on port, on byte reads into SelectedIndex, and on the PI high and low bytes. The PI expression keeps its meaning because shifting a byte promotes it to int anyway. The ToWorkaround buffer in DoInit becomes command_bytes with no wasted allocation. None of these needs a behaviour change elsewhere. I should still build the whole project to catch any implicit narrowing I've misjudged, especially any spot where an int value, not a constant, now has to go into a byte.

Because this is meant to change nothing, tests should pin down the current behaviour. Each SPEED helper should keep its mapping across all listed cases and its default. The TA fallbacks should still leave the field showing 1 and 99. The UDP endpoint built from a literal IP and from a host name should equal the one the old double-parse produced. The firmware read should still stop at the first '=' byte and then read the rest of the line.